With rounding set to Nearest, negative values round wrongly. Positive values work (with size 10, 16 becomes 20 and 15 stays 10), but negative remainders never round away from zero, so -8 with size 5 gives -5 instead of -10. Negative values should round symmetrically.

In the Nearest branch, `m_Value` first has `Difference` subtracted. Then it steps up by `m_RoundingSize` only when `Difference > m_RoundingSize/2`. For a negative value the remainder is probably negative as well, since C# `%` keeps the dividend's sign. Subtracting it moves the value toward zero, and the comparison can never be true, so the value is not pushed back out. That is why -8 with size 5 ends at -5. I compare the magnitude of `Difference` with half the size, and when it is larger I step by `Math.Sign(Difference) * m_RoundingSize`. This keeps the existing rule that an exact half rounds toward zero, so 15 stays 10 and -7.5 with size 5 stays -5. Switching to `Math.Round` would alter that midpoint rule, so I avoid it.

A sibling control probably repeats this Nearest logic and needs the same fix. The limit correction that follows must still pull a value stepped below the minimum back inside, and that still needs a look. Tests should cover 16 to 20, 15 to 10, -8 to -10, -7.5 to -5, and a case that overshoots the minimum.